When the communication dialog is opened, the reason combo lists every reason of the party plus the generic ones. That includes inactive reasons and reasons from unrelated categories. It should offer only the line's own reason and the active reasons that sit in the same category as the line's reason or beneath it. When the line has no reason, it should offer every active reason of the party. The list should follow the configured order.

Today the filter in `FrmComunicacion` is `t.pertenece IN (@p0, '') OR t.id = @p1`, sorted by description. The combo therefore mixes every category and ignores the `activo` flag. Reasons now form a hierarchy through `motivo_padre_id`, so what the user should see is the line's reason plus its active children and its active siblings. Siblings are the rows that share the same parent, which I get with a subselect on `motivo`. I keep `t.id = @p1` as its own OR branch outside the `activo` and `pertenece` checks. That way the current reason stays selectable even if it has since been deactivated, and `motivos.Find` still finds it.

When `motivo_id` is 0, the `@p1 = 0` branch falls back to every active reason of the party. One thing to check: the subselect returns NULL when the reason has no parent. In that case a root reason only gets its children, not the other roots. Sorting by `t.orden` then by description probably assumes `orden` exists on the `motivo` entity, and I still need to confirm that. A test should cover a line whose reason is inactive, and should check that sibling reasons appear and reasons from unrelated categories do not.